The UI tests carry three different private ways of answering the open/save file dialog. Each test class also raises protected control events through its own inline reflection. One of the file-dialog versions reaches into private FileDialog fields and needs the dialog object passed in. I want one shared way to answer a file dialog and one to raise a control event, used the same way by every test class.

Each test class answers the file dialog its own way today. WoWToolsTests has a Friend Shared AnswerFileDialog that waits for the last visible form holding a ComboBox. It types the name into the first combo that is not DropDownList and clicks the "Save" or "Open" button. SkillchainsTests pulls fileNameComboBox and openSaveButton out of FileDialog's private fields, so callers must hand it ffcGeneral.SaveFile or OpenFile. ExperiencePointsTests snapshots the open forms first, walks the new dialog's control tree for DropDown combos, fills in its own FileName field, and clicks AcceptButton. Raise lives privately in SkillchainsTests, and WoWToolsTests repeats the same reflection call inline for lblAboutDotNet.

I'll move the WoWToolsTests version and Raise into the TestSupport module. I'm keeping the WoWTools version because it needs no dialog instance and no private fields, and it takes the file name as a parameter. Callers then drop the dialog argument and pass FileName or the temp path. One risk is that it only searches the dialog's top-level controls, unlike the recursive walk. Another is that it could match another visible form that has a top-level ComboBox; that still needs a look. The per-file System.Reflection imports go away, so TestSupport and SkillchainsTests' Regex probably rely on project-level imports; I need to check that. The existing save/open round trips in Skillchains and ExperiencePoints, and the About label click, should keep passing.